The photo stack in the timeline builds its layout from bare numbers. These are the card width of 220, the 320 height cap, the 4° fan tilt of the back cards and their 6-pixel downward shift. The single-photo frame and the quote block hold their own copies of similar figures. A designer who wants to tune how photos look has to hunt through several methods and keep them consistent by hand. These visual measurements should live with the rest of the theme's design values, so that changing one updates every place that uses it. Rendering should look the same as it does today.

Right now `Stack` takes its card width from `Math.Min(220.0, _maxBubble)`. It clamps the height between `w * 0.6` and 320, and sizes the `CutForward` plate as h + 6 + w·sin(4°)/2 + 4. The back cards are rotated by ±4 and shifted down by `TranslateTransform { Y = 6 }`. The 4 and the 6 appear twice, once in the plate height and once in the transform. That duplication is the real hazard. If someone changes the tilt in the transform but not in the plate math, the rotated corners get clipped or leave a gap. The single photo frame in the other method repeats 240 and 320 on its own.

I'm giving these values names on `Theme`: `PhotoStack` for the card width, `PhotoMaxHeight` for the shared 320 cap, `PhotoStackFan` for the tilt in degrees and `PhotoStackOffset` for the drop. In the plate formula, the offset term and the sin term then read from the same values the transform uses, so they can't drift apart. I'm keeping the 0.6 and 0.75 aspect fallbacks and the trailing 4 pixels of spare room as literals. They are local proportions, not theme decisions. `PhotoMaxHeight` is shared with the single-photo path on purpose, because a stack and a lone photo should top out at the same height. The lone photo keeps its own width constant, `PhotoWidth`, since it is 240 and not 220.

The same pass also covers the quote block in the other file. Its corner radius of 11 and outset of 5 become `QuoteRadius` and `QuoteOutset`. I need to add all of these to `Theme` with exactly the current values: 220, 240, 320, 4, 6, 11 and 5. The fan must stay in degrees, because the code converts it with `Math.PI / 180` for the sine while `RotateTransform.Angle` takes degrees. I also need to check that their types (double versus int) keep `Math.Min`, `Math.Clamp` and the `Thickness` constructor compiling without a change in meaning. The existing comments quote 220, 320 and about h + 17.7. Those are still correct examples at the default values.

A test should pin the computed sizes at the defaults. At w = 220, a 4000×3000 front photo should give a height of 165 and a plate of about 182.7. A 1000×3000 photo should be capped at 320. The back cards should show rotations of +4 and −4 with a Y offset of 6. That shows the refactor left the output unchanged.